The quest result screen code is full of casts that convert a value to the type it already has or would convert to anyway: the account exp and next-level exp read for the level gauge, and the reward item ids and counts handed to the reward item display. They add noise and make a reader wonder whether a conversion really matters. The same kind of redundant cast appears in other screens and managers. I want these cleaned out so the code reads plainly, with every result screen behaving exactly as it does today.

On every result path in AdvQuestResultUI (failure, challenge, trial and the guild quest), the code reads `accountInfo.exp` and `accountInfo.nextLevelExp`, casts each to float explicitly, stores it in a float local, and divides the two to get `Percent` for the gauge. Because the target variable is already declared float, the cast only repeats what the assignment would do. The reward loops do the same with `(int)` on `tabledata.RewardItems[i]` and `tabledata.RewardNums[i]` before passing them to `AdvQuestResultGetItem.Show`.

Nothing is broken at runtime. The problem is readability. An explicit cast tells the reader a narrowing or a deliberate conversion is happening, and here none is. The project-wide pass that strips these casts from QuestManager, PvpTeamResultUI, WorldBossUI, HeroUIInfo and others gives the same treatment to this file, so it would be odd to leave it behind.

I'm dropping the casts without changing anything else. For the exp fields, the implicit conversion to float gives the same value as the explicit one, provided the fields are an integral type such as int or long. If they were double, the implicit form would not compile, so the build itself confirms this. For the reward arrays, removing `(int)` only compiles if the elements are already int (or a narrower type that widens to int). A long or float element would be rejected, so again the compiler is the check. One thing I still need to look at is whether `Show` has overloads whose resolution would shift once the argument types are no longer forced to int. If the elements are already int, it won't shift.

I considered going further. I could switch to `var`, or fold the four copies of the Exp/needExp/Percent block into a helper. I decided against both: this pass is purely cast removal, and restructuring the shared gauge code would mix a behaviour-neutral edit with a design change that deserves its own review. For the same reason, the unguarded `Exp / needExp` division described in the nearby comment, where a zero `nextLevelExp` gives Infinity or NaN, is a behaviour question for a separate change rather than something to slip into a cleanup. The odd `costTime.text = costTime.text = ...` double assignment also stays untouched here.

On edge cases: an integral value above the float's exact range loses precision the same way whether the conversion is written or implicit, so the gauge value is identical bit for bit. The division remains float by float, so there is no risk of it becoming integer division. That hazard would only appear if both operands became integral, and both locals stay declared float.

To verify, the key check is that the project compiles cleanly with no new warnings and no overload changes at the `Show` calls. Beyond that, a test or manual check should pin down that the gauge fraction matches the prior value for a typical case, such as exp 450 of 1000 giving 0.45. The reward entries should also show the same item ids and counts as before on both reward loops.